Searching bill returns or a supplier's bills gives wrong results when the search text contains characters like &, #, + or spaces. The text goes into the request URL raw, so the server gets a truncated or altered search string. Any search text should reach the API exactly as the user typed it.

GetBillReturns and GetSuppBills build their request URLs by interpolating paginationParams.SearchString straight into the query string. If a user types "A&B", the query parses as SearchString=A plus a stray parameter. A "#" cuts off everything after it, including PageNumber and PageSize. A "+" probably arrives on the server as a space. So the cause is simply missing escaping on the one free-text value. The numeric PageNumber, PageSize and the SuppId path segment need no escaping.

I'll wrap the search text in Uri.EscapeDataString at both call sites. That escapes query delimiters, unlike the older Uri.EscapeUriString. EscapeDataString throws on null, and SearchString may well be unset on a fresh page load, so I coalesce it to an empty string. That keeps the URL the same shape as today, with an empty SearchString. Other services probably build URLs the same way and deserve a look, but here I only fix these two methods. A test should check that a search like "a&b #c+d" comes out percent-encoded in the requested URL, that a null search yields an empty SearchString, and that the paging values stay intact.